Indicators can only be built from price-based series such as Close, Low, Median and Typical. Volume cannot be chosen as the source series. Users need to pick Volume too. The indicator settings also need a list of price kinds that the settings UI can bind a selector to.

The price-series enum currently has Close, Low, Median, Typical and others, plus the aliases CandlesClose and CandlesMedian, which map onto Close and Median. It has no Volume entry, so no indicator can pick volume as its input. I'll add Volume after Typical. It has no explicit value, so it should follow Typical numerically. I still need to check what value the aliases after it get, and whether anything stores or compares these values as integers.

The settings dropdown probably wants a plain List<object>, so I'll add a static GetPriceList that casts EnumPriceSeriesList with LINQ, and add the System.Linq using. That reuses the existing list rather than calling Enum.GetValues, which would also return the aliases. EnumPriceSeriesList itself must then include Volume. Wherever series values are computed, probably a switch over this enum, a Volume branch is needed that reads bar volume instead of throwing or falling through. A test should check that GetPriceList holds exactly the items of EnumPriceSeriesList, Volume included, and that a Volume series returns the bars' volumes.